When a taxpayer's restructuring application is queried, the answer carries only the result code and description. The receipts (collections) the service already reads for that taxpayer never reach the caller. The answer should list those receipts. Separately, the land-type enumeration for plot information offers only a placeholder value instead of the real land types.

Today yapilandirmaBasvuruSorgulamaCType derives from islemSonucType and adds no members of its own. The handler that builds it in the CIslem code copies belediyeKodu, sonucKodu and sonucAciklamasi, and then drops the taksitPlanBilgisiList it has gathered. The contract has no place to put that list. I will give the type a tahsilatListesi array of tahsilatBilgisiType, serialized as an unqualified array whose items are named tahsilatBilgisi. This follows the pattern the other list-bearing result types in this file probably use, so the XML shape stays consistent. In the handler I will set the list only when kent.hataKodu is 0. On an error the element stays null instead of appearing empty.

While I am in this file, arsaBilgileriTypeAraziCinsi holds only X. I will replace it with TARLA, BAG, BAHCE, ZEYTINLIK and DIGER. Anything that referenced X needs to be checked. A test should seed one receipt and then confirm that the query returns code 0000 and exactly one tahsilatBilgisi. Its sicilNo, adSoyadUnvan, tahsilatNo, makbuzBilgisi, yilDonem, tahakkukAdi and the amounts should match the seeded row.